The generated behaviour-tree classes are full of redundant casts. They cast `this` to `Tree` when registering with and unregistering from the debugger. They also cast each action and decorator delegate to `object` before checking it for null. The same noise appears in the sibling tree classes. The casts make the code harder to read and review, and they suggest a special meaning that isn't there. I want these classes cleaned up so that the casts are gone. Ticking, init-failure handling, fallback paths and debugger registration must behave exactly as before.

Today `BTBehaviourLibraryEpicT14` does its setup in four steps. It calls `Core.Init()`, registers with the debugger through `Behave.Debugger.Debugging.Register((Tree) this, agent)`, sets `m_DidRegisterDebug`, and calls `Init(agent)`. The finalizer unregisters with `(Tree) this`. In the big dispatch switch, every case follows one pattern. When `init` is set and the init delegate (`AIFAttack`, `DIFDuration`, and so on) is non-null and returns `BehaveResult.Failure`, the result is Failure. Otherwise, if the tick delegate is non-null, its result is used. Otherwise the case falls to its final branch. Every one of those null checks first casts the delegate to `object`.

None of these casts changes what the code does. The class derives from `Tree`, so `this` already converts implicitly wherever a `Tree` is expected. The `(Tree)` only restates the type. For the delegates, comparing a delegate-typed field against the null literal yields true exactly when the field holds no delegate. The `object` cast yields that same result, so it only adds clutter. The comment above case 13 claims the cast makes the comparison a plain reference check that skips delegate equality operators. That claim does not change the outcome: the branch taken is the same either way. After the casts go, that comment describes something the code no longer does, so it still needs a look.

The minimal fix is to drop the casts in place and keep everything else identical. That means the same case order, the same `init &&` short-circuit, and the same `else if` chain and braces. I considered restructuring each case into a helper that takes the init and tick delegates. That would shrink the file, but it would change the shape of generated code that reviewers compare across many sibling classes. It would also touch the dispatch semantics, which this cleanup must not do. Keeping the edit purely syntactic makes it easy to check case by case.

I need to verify overload resolution. If `Debugging.Register` or `Unregister` had an overload taking a more specific type than `Tree`, removing the cast could select a different method. That still needs a look, though probably only the `Tree` overloads exist. The delegate checks have no such risk. Short-circuit order also stays the same: the init delegate is still invoked only when `init` is true and the delegate is non-null. So a null init handler never throws, and a non-Failure init result still lets the tick delegate run.

The same cleanup belongs in the sibling classes, not only here. In `BTBehaviourLibraryPrehistoricT18`, the delegate checks carry the same `(object)` casts. `BTBehaviourLibraryEpicT18` casts `BehaveResult.Failure` to `BehaveResult` and `sender` to `Tree` before calling `ActiveAgent.Tick`. `BTBehaviourLibraryT44` casts the agent to `IAgent` in its constructor chain and `ActiveData` to `object` when ticking and resetting reference trees. Each of those needs the same check that no overload changes. I'll sweep the remaining generated trees consistently so they don't drift.

A test should pin down that behaviour is unchanged for each action and decorator case:
- With `init` true and an init delegate returning Failure, the result is Failure and the tick delegate is not called.
- With a non-Failure init result or `init` false, the tick delegate's result is returned.
- With both delegates null, the fallback path runs.

It should also confirm two things about registration. Constructing the tree still registers it with the debugger and sets `m_DidRegisterDebug`. `DebugAvailable` still reports true.